When a ship leaves the play field, the container spawned at its initPosition currently starts below the ship, like a muzzle, so it can begin outside the DestroyArea. That container should start inside the DestroyArea, so it is cleaned up as expected rather than lingering.

Right now Ship<T> treats every name in muzzles the same way. It makes a child at 0 along x and -0.5 along y, so an initPosition entry ends up below the ship exactly like a real firing muzzle. The summary comment only says the prefab carries its muzzles, but initPosition evidently marks where a container is made when the ship leaves. Placed below the ship, that point can sit outside DestroyArea at the moment it is used. So the container probably escapes the cleanup it should get.

I'd rather not add a separate parameter or a second helper. The simplest fix is to special-case the name "initPosition" inside the existing loop and put it beside the ship, at 0.9 along x and 0 along y. Real muzzles keep their current offset, so firing is unchanged. I'll also expand the doc comment to explain why. Matching on the string is a little fragile, since a typo in a caller's muzzle name would silently fall back to the below-ship offset. A test should check that a ship built with initPosition gets that child at (0.9, 0) and its other muzzles at (0, -0.5). If scene setup allows it, the test should also check that the container made on exit starts inside DestroyArea.